The loop that reads each book and splits it into chapter files carries needless clutter. It has a round trip from double to int and back when it computes the progress-cue interval. It has a string that is set to empty and then overwritten at once. It has single-use temporaries for the encoding and for the invalid filename characters. I want this tidied so the loop is easier to read, with no change in behaviour: the same cues, decoding and chapter file names.

`cueFile` is a double. It starts as `Math.Round(files.Length / 10.0, 1)`. When it is 1 or more, the code takes `Math.Ceiling`, casts the result to int, and stores it back into the same double. `Math.Ceiling` already returns an integral double, so the cast adds nothing for any realistic number of files, and I can drop it. `cueStep` still copies `cueFile`, and `cueFactor` is computed before this line, so neither is affected. In the reading step, the code first finds the declared encoding with a regex and looks up an `Encoding` through `getEncoding`. It then clears `data` to "" and rereads the file. The empty assignment is dead, because the reread replaces `data` straight away. The `code` local is used only once, so I can pass `getEncoding(encoding)` directly to `File.ReadAllText`. The `invalids` array is also read only once. A foreach evaluates its collection expression a single time, so calling `Path.GetInvalidFileNameChars()` in the loop header costs no extra allocations.

I am leaving the logic itself alone. An empty declared encoding still falls back to UTF-8, as the comment says, and the replace-and-trim per invalid character stays the same. To check it, I would run a small set of books and compare the output. The chapter file names and their numbering from 0 should not change. The cue timing should match for file counts that give `cueFile` below 1 and above 1, for example 5 and 25 files.